If serialising or deserialising a CoreItem throws partway through, for example on malformed XML, the file handle is never closed. The file stays locked, and later saves or reloads of the same file fail. Readers and writers should always release the file, even on error.

SerialiseObject opens a StreamWriter, calls serializer.Serialize, and only then calls writer.Close(). DeserialiseObject does the same with a StreamReader inside a try with a bare catch. If Serialize or Deserialize throws, Close is skipped and the stream stays open until finalisation. On Windows that keeps the file locked, so a retry after a failed load, or a save to the same path, probably hits a sharing violation. The catch in DeserialiseObject hides the first error, which makes the later failure harder to trace.

I'll wrap each stream in a using block so disposal runs on every path, including the early return from inside the using in DeserialiseObject. That is shorter than adding finally blocks by hand. Behaviour on success is unchanged. A test should feed DeserialiseObject a malformed file and then confirm the same file can be opened for writing. The matching null-guard work elsewhere in the editor is separate hardening.